The UI test helpers hide real failures. When the main form's background loop redraws from the wrong thread, nothing fails in a test run, and if a redraw flag is never served, the wait helper quietly gives up and the test goes on against stale state. The dialog helper cannot answer a dialog opened from inside another one, so tests cannot reach the Color Selector behind Initial Camera Settings or choose a camera colour. I want these helpers to fail loudly, naming the redraws that were missed, and to drive nested dialogs, so the coverage statistics can be tested with a chosen camera colour.

Right now `Start` initialises the application and shows the form without enabling cross-thread checking. Outside a debugger, WinForms does not check handle access from another thread, so the form's `run()` can call `Refresh` straight from its own thread and a test passes anyway. `Settle` polls the redraw flags with `DoEvents` for up to 20 seconds. When that time runs out it just returns, so a flag that nothing ever serves looks the same to the test as a finished redraw, and whatever the test asserts next is read from a bitmap that was never repainted.

I'll set `Control.CheckForIllegalCrossThreadCalls = true` in `Start`, before the form is created, so any handle access off the form's thread throws. The matching fix in the form is for `run()` to `Invoke` its `Refresh` rather than call it directly. In `Settle` I'd rather throw than return, so after 10 seconds it raises a `TimeoutException` that names the flags still set. That message says which redraw was missed, which is far more use than a wrong pixel later on. Checking the clock inside the loop body, and not in the loop condition, means a settled form still leaves at once.

`Answer` currently runs each answer inside the timer's tick handler. To open the Color Selector, the Initial Camera Settings answer clicks `colorSelectButton`, which starts a second modal dialog. Done from the tick, that nested modal loop would sit inside the timer callback, and I don't want the next dialog's answer to depend on that. Instead I'll take the answer from the queue, or Cancel when the queue is empty, and `BeginInvoke` it on the dialog. The tick handler then returns, and the answer runs from the dialog's own message loop, where opening another dialog is ordinary. The `done` set still stops a dialog from being answered twice, and the text recorded into `seen` is unchanged.

With that in place, `Settings` can take an optional `pickColor` flag that clicks the colour button before OK. A new `Color` answer types red, green and blue into `tbRed`, `tbGrn` and `tbBlue` and presses `Submit`. It takes its values as objects, so a test can pass `BackColor`'s byte channels directly.

The test I have in mind draws a room, then a camera whose colour matches the background in red and green and differs only in blue, then asks for global stats. For that to give the expected areas and 70% coverage, the form's bitmap has to start cleared to `BackColor`. The coverage scan also has to compare blue: its not-background check currently tests `pixel.G` twice and never tests `pixel.B`. A second test draws a wall after a camera and checks that the camera's filled view is still red. That probably depends on the camera's `setRegion` replacing its points instead of appending to them. Both tests also rely on the stricter `Settle` and the cross-thread check to catch a redraw that is never served.